In the toggle handlers for the measurement type options (info, measure, compare measure, play measure), the local variable holding the clicked Toggle is named `borderToggled`. That name looks copied from a border-related handler and misleads anyone reading these methods into thinking they deal with borders. Please rename it in these handlers so the name reflects that it is the type toggle. Behaviour must stay exactly the same: each handler still forwards the toggle's on/off state and marks free form as selected.

Each of these handlers returns early in some case, then resets `wasClicked`, fetches the `Toggle` component from `gameObject`, and passes its `isOn` to the matching method on `SettingsPanel.settingsPanel`: `ToggleTypeInfo`, `ToggleTypeMeasure`, `ToggleTypeCompareMeasure` or `ToggleTypePlayMeasure`. After that it sets `IsFreeFormSelected` to true, and three of them also clear `filterClick`. The only issue is the local name `borderToggled`. It probably came over from a border toggle handler, and it suggests these methods change borders when they actually toggle type options.

I'm renaming the local to `typeToggle` in the four type handlers. It is a component reference, not a state flag, so a noun fits better than a past-tense adjective. I could inline `gameObject.GetComponent<Toggle>().isOn` into the call instead, but keeping the local matches the structure of the other handlers in the class and keeps each line short. The variable is method-local, so nothing outside these methods refers to it and no other code has to change. Handlers elsewhere in the file that really deal with borders may use the same name correctly, and I'll leave those as they are.

This is a pure rename, so no new test is needed. If there are tests for these handlers, they should still pass unchanged: clicking each toggle forwards its `isOn` value to the right `SettingsPanel` method and sets `IsFreeFormSelected`. A build is enough to confirm that no reference to the old name was missed.